The form and its helpers are full of casts that do nothing. A value is cast to the type it already has, or widened when the other operand already forces that type. Examples are the `P_min_value` checks on the time-control steps, the float literals passed to `DrawLine`, and the voltage scale sum in the paint code. The same noise is in the send-packet checksum code and the soft-start readout. It makes real conversions hard to tell apart from empty ones. Please clean this up so each remaining cast means something. Nothing the device receives and nothing drawn on screen may change.

Each of the eight time-control step handlers works the same way. When a step is checked and its numeric value is at or below `P_min_value`, the value is reset to 100. The check casts `P_min_value` to decimal before comparing it with the `NumericUpDown` value. A few lines compile without that cast: it drops from the `P_min_value` comparisons, the (double) cast comes off the voltage-scale divisor, and the (float) casts come off 35f and 260f in `DrawLine`. For the comparisons to still compile, `P_min_value` must already be decimal or an integral type that converts to decimal implicitly. I should confirm its declaration, but either way the comparison stays decimal against decimal.

In the paint code, the divisor of 2.3 is an expression cast to ushort and then cast again to double. The double literal in the numerator already promotes the ushort to double, so that second cast changes neither the type nor the value. The `DrawLine` calls wrap 35f and 260f in (float), which is a cast from float to float.

My rule for this pass is to remove a cast only when the expression keeps exactly the same type and value without it. That rule keeps the (ushort) truncation inside the divisor, because it changes the value by flooring the voltage scale. It also keeps the (ushort) and (int) casts that compute the y position num5. I am also leaving the integer-to-float casts on num5, num7 and 0x16d in the `DrawLine` calls for now. `Graphics.DrawLine` has both int and float overloads. Once one argument is float the float overload wins anyway, but keeping the scope tight means I don't have to reason about overload choice for each call.

The other files follow the same rule. The send buffer bytes 16 and 18 get the constant 0, which needs no (byte) cast. In the checksum, byte plus byte already promotes to int. The outer (byte) cast is what wraps the sum modulo 256, so the (UInt32) widening can go and the outer cast must stay. In the soft-start readout, masking a byte with 0x7f and dividing by 10 already gives an int, so the (int) cast is empty. Integer division still floors, which keeps the example in the comment right: 0x9E reads as 3.

On edge cases: comparing a decimal with `P_min_value` gives the same result whether the conversion is written or implicit. That includes the value equal to the minimum, which still resets to 100 because the test stays less-than-or-equal. The divisor is double division in both forms, so even an unexpected zero behaves the same as before. The checksum still wraps at 256 because the truncating cast stays.

A test should pin behavior, not syntax. A step value equal to `P_min_value` should become 100 when checked, and one just above should stay. With ed_U at 250 the voltage line should still sit at y 69, as the comment works out. A fixed set of checked points and values should give the same checksum byte as before, including a case where the sum overflows 255. The soft-start readout for 0x9E should show 3.